Callers of CategoriesSourceDataService.GetAsync must pass teamId, daysOfWeek and hoursOfDay explicitly, even when they want no team, weekday or hour restriction. That forces noisy null arguments everywhere. Let the unrestricted case be written by omitting them, as with the neighbouring services.

Both GetAsync overloads in CategoriesSourceDataService take nullable restriction parameters but give them no defaults. In the userIds overload teamId, daysOfWeek and hoursOfDay are all required. In the timelineFilter overload daysOfWeek and hoursOfDay are required. So every caller that wants "no restriction" spells out null for each one. ProductivitySourceDataService, DayWorkSummaryQuery and GroupDayWorkSummaryQuery are getting the same treatment, and this service should match them so call sites read alike across services.

The fix is to default those parameters to null rather than add more overloads. Extra overloads would collide with the existing pair, which already differ only in int[] and teamId versus a Func. Defaults keep one method per shape. Because CancellationToken is last, callers passing only a token should name it. Positional callers keep compiling, so probably nothing else has to change here. A test should check that omitting the optional arguments gives the same data as passing nulls explicitly.